The form tests drive screens through several near-identical helper classes, A10Forms, A11Forms, A21Forms, A22Forms and A23Forms, each offering the same Text, Key and Type calls. Maintaining these parallel copies is wasteful and invites drift. All form tests should use one shared helper so their behaviour stays consistent.

Today the Belleno0140M test reads label text and sends F2 through A10Forms. Sibling tests do the same through A11Forms, A21Forms, A22Forms or A23Forms. The calls have the same shape everywhere: Text(form, name), Key(form, key) and Type(form, name, value). This suggests the helper classes duplicate one another rather than differ in behaviour. I am folding them into a single A20Forms rather than keeping the copies, or picking one survivor while leaving the rest in place, so there is exactly one place where key dispatch and control lookup live.

In this file only the helper name changes. The control names (lbl_CLNT_ACCT02, lbl_MEMO_LINE_1, lbl_MENU_LINE) and the expected values stay as they are. The test still has to check that F2 sets form.suj to "F2 Key". I still need to confirm that A20Forms finds controls by name and sends keys the same way the old helpers did, including for rich-text and masked controls. Once every caller is switched, the old helper classes can probably be deleted.